Several small behaviours in the game and its test scenes are wrong. ParticleSeekOptimized writes its whole particle buffer back to the system each update, so particles that have already died come back. On the grid, clearing a slot or moving a cell out of an empty slot should leave both slots empty, and it does not reliably do so. "RemoveDiagonal false" on a checkerboard should give the same board as TestDiagonal. These should be fixed and covered by tests so they cannot return.

ParticleSeekOptimized reads the live particles into its particles array, adjusts them, and then calls ps.SetParticles(particles, particles.Length). The array is probably sized to the system's maximum rather than to the number that were live. When fewer particles are alive than the array holds, the stale entries past the live count get written back, and dead particles come back to life. The fix is to pass the particleCount that the read returned, so only that many are written. I prefer this to resizing or clearing the array every frame, because the count is already at hand and the buffer stays reused. To test it, I run the Components scene and cap maxParticles at the current count. I then cut the system down to one particle with SetParticles, wait, and check that particleCount stays 1 and is not refilled from the buffer.

For the grid, I want a test that builds "12X" and assigns null to slot (0,0) through the indexer. It then calls MoveCell from the empty slot (2,0) into (1,0). The logged row must read "XXX": the null assignment has to clear the slot, and moving from an empty source has to empty the target rather than leave its old cell there. The grid code still needs a look to confirm how the indexer setter and MoveCell handle a missing cell. The fix probably goes there and not in the test helper.

I also add a case to the command theory. "RemoveDiagonal false" on 101/010/101 should give X0X/0X0/X0X, the same as TestDiagonal. That pins down the command's behaviour when it is called with that argument.